Disposing a dispatcher while a loaded application is running in simulation may not stop the controller, and the call may never return. That can hang the host or leave a background clock ticking. Disposing during a run should end the controller and return promptly.

Only a test changes here, so I'm pinning down behaviour rather than altering production code in this step. The existing tests drive a Dispatcher through InitApplication with Fx15(), LoadApplication and Execute(eCommand.SimRun), and observe CoreDeviceClockTick. What's untested is Dispose called mid-run: if Dispose waits on the run loop without signalling it to stop, it would block forever. I still need to check how Dispatcher.Dispose actually shuts down the simulation thread.

The test sets TimeSlice to 50 so ticks come quickly, waits via WaitFor until at least two ticks have fired (proving the run loop is really active), then calls Dispose on a separate background thread. Joining with a 5000 ms bound turns a hang into a clean failure instead of a stuck test run, and marking the thread as background keeps a deadlock from holding the test process open. I count ticks with Interlocked.Increment because the handler runs on the controller's thread.